There is no play test for the grave on stage one's first floor. Landing there should give the Shadow buff for the stage's configured shadow time, switch the character to the ghost model, and show the ghost text with "Ghost!". A regression in any of these would go unnoticed today.

The play tests already drive a run through GameRun.Do and poll with Until, for example in the spring test. The first floor's grave has no check of its own, though. Its effect is spread across the buff system, the character model and the UI, so a break in any one of them could slip through. I want a scenario test that starts a run, taps once, waits until Grounded within 2, and confirms Map.floorNow is 1. That way the test reaches the grave by playing the game rather than by calling internals.

Next it waits up to 3 for Buffs.HasBuff(E_BUFF.Shadow). Then it checks that the buff's duration equals Stage.status.shadowTime, so a changed config does not need a hard-coded number. It asserts Char.model is LJObjChar.E_MODEL.Ghost. Finally it checks the screen dump for LJUITextGhost and "labelDesc: Ghost!". The wait bounds are my guess at a rough allowance, and the grave possibly triggers slightly after landing, which is why the test polls instead of checking once.